The decryption helpers in the cryptography code sometimes produce broken output. When a file or byte array is decrypted, the result can come back truncated, or padded with trailing zero bytes up to the size of the ciphertext, instead of being exactly the plaintext. Files written to disk after decryption therefore differ from the originals, which corrupts documents and other binary content. Every decrypt path, both the one that writes to a file and the one that returns bytes, should yield exactly the decrypted plaintext, with no missing data and no extra padding bytes.

Right now each decrypt method allocates a buffer the size of the ciphertext, using data.Length, msDecrypt.Length or file.Length. It then issues a single csDecrypt.ReadAsync into that buffer and ignores the returned count. That is wrong twice over. A single ReadAsync on a CryptoStream is not guaranteed to fill the buffer, so some of the plaintext can be missing. And block-cipher padding makes the plaintext shorter than the ciphertext, so even a full read leaves trailing zero bytes in the buffer. Those zeros are then written to the output file or handed back to the caller.

I could keep the fixed buffer, loop ReadAsync until it returns zero, sum the counts, and trim the array to that total. A simpler route is to copy the CryptoStream into a MemoryStream with CopyToAsync and take ToArray. That reads to the end, and the array's length is exactly the number of bytes decrypted. I'll put this in one private static ReadAllAsync(Stream) helper and use it in all four places. In the two methods that build res as a buffer up front, I'll just declare byte[] res and assign it inside the using block, so it is still in scope afterwards. The code that writes the result to the file stream or passes it on probably needs no change, since it already uses res, but I still need to check that it writes res.Length bytes and not some other length. Empty input should now give an empty array instead of a zero-filled one.

Tests should round-trip plaintexts whose lengths are not block multiples, exact block multiples, empty input, and inputs large enough to need more than one internal read. Each test should assert that the decrypted bytes and the file on disk match the original byte for byte, with the same length.